Several activity result handlers read the number a user types into the entry dialog into variables named `conversion` or `getval`. Those names don't say what the value is. That makes the range checks, and the code that applies a new maximum to the chart and gauge, harder to read. The variables should have clear names, and behaviour must not change.

In this activity's `OnActivityResult`, two branches parse `data.GetStringExtra("result")` with `Convert.ToDouble`. The branch for request code 666 checks the number against `currentOutputRange.Min` and `Max`, inclusive at both ends, and shows an "OUT OF RANGE" toast if it falls outside. The other branch assigns the number to `maxValue`, `yAxis.Maximum` and `scale.EndValue`. Both branches name the local `conversion`, which describes how the number was made rather than what it is. I'm renaming it to `enteredValue` in both places. Each local is scoped to its own block, so the shared name does not clash.

This is a pure rename. The comparisons, the toast text, the assignments and the header update from `currentInputRange.Symbol` all stay as they are. I'm also renaming `getval` in the similar handlers in other activities so the naming is consistent: `enteredValue` for the range-checked one, and `value` where the number is only formatted for `cjcTempTxt`. No test should change. The existing behaviour at the inclusive Min and Max boundaries should still pass as before.